Two test classes each build their own READ_RESPONSE packets. One helper takes register byte arrays. The other hardcodes a single id/value pair with a fixed length of 12. The copies can drift apart from each other and from how the device frames packets. The tests should share one way of building a device-style read response, so packet framing is defined in one place.

Right now the parsing tests have a private ReadResponse that concatenates register byte arrays behind a four-byte header: START_BYTE, READ_RESPONSE, then the total length as a ushort at offset 2. The serial-port tests have their own ReadResponse(uint id, uint value) that writes a 12-byte packet with only packet[2] set to 12. It relies on the zero-initialised array for the high length byte. That second helper only handles one 32-bit register and builds the length by hand, so I want it gone.

I'll move the general params byte[][] version into the shared RegsFixture as a public static method, since both test classes already reference RegsFixture (for Eventually). Then I'll delete both private copies. The parsing tests just qualify their calls. The serial tests pass BitConverter.GetBytes(task.Id) and BitConverter.GetBytes(77u)/(78u). That should yield the same 12 bytes as before, so the partial writes of 15 and 5 bytes keep their meaning. Those existing tests pin the behaviour. It's worth checking the byte counts still line up.